The messaging item library we depend on now publishes its types under the TORTEZA namespace instead of ItemModel. The email recovery code still imports ItemModel.SysMessagingItems and related namespaces, so it no longer builds against the current library. The recipient, attachment and recipient-name helpers should compile again and use the library's item types under the new namespace, with no change in behaviour. This matters because nothing else in the email recovery path (mail conversion, attachment mapping, found-mail parameters) can ship until the code builds against the library we actually distribute.

Right now this file imports ItemModel.SysMessagingItems and uses short names for GenericMessageItem, ContactItem, AppointmentItem, NoteItem and JournalItem. Only the attachment local in readAttachments is spelled out as ItemModel.SysMessagingItems.Attachment. Those short names appear in the signatures of readRecipients, readAttachments and getEmailAddrFrmRecipientNames, and in the casts that read Size from an embedded message inside the switch in readAttachments. Once the library moves to TORTEZA, the old using points nowhere and every one of those references breaks.

Swapping the using to TORTEZA.SysMessagingItems is the obvious first step, but I don't want to rely on it alone. These are generic names such as Attachment, ContactItem and AppointmentItem. Another imported namespace, or the project itself, probably defines types with the same names, and that would make the short forms ambiguous or bind to the wrong type. I still need to confirm which clash actually applies. Either way, I'll write the full TORTEZA.SysMessagingItems prefix on GenericMessageItem, Attachment and the four item types I cast to. A using alias would also work. I'm choosing full names because the code already qualifies Attachment inline, and the neighbouring files use the same form for MailFoundParams fields and the SysMessagingAttachmentMapper constructor. The whole area then reads consistently.

Behaviour must not move. readRecipients still returns false for a null item, a null table or an empty table. readAttachments keeps its early false return and still returns true when no row qualifies. The mapper is still called with a ref to a null Attachment that it replaces. The switch still picks an item type by string and copies its Size into FileSize. I'm leaving the case labels alone. Whether they match what GetType().ToString().ToLower() actually produces deserves its own look, separate from this rename. The "taskitem" branch and any TaskItem or DistListItem references elsewhere keep their short names. They probably still resolve through the new using, but I'll check that while compiling.

The rename has to happen together across the email recovery code, or nothing builds. The conversion code needs its Reader, Reader2, MailExaminerCommon, MessagingHelper, SysMessagingItems and SysReader2Helper usings moved, and its Attachment casts qualified. MailFoundParams needs its Message, Attachment, Appointment, Contact, Note and Journal fields retyped. SysMessagingAttachmentMapper needs its ref parameter, its construction and its EmbeddedMessageTypeEnum case labels updated. After that I'll search the project for any remaining ItemModel reference, including project references and any configuration that names the assembly.

A clean build against the TORTEZA library is the main check. Beyond that, tests should pin down that readAttachments sets FileSize from an embedded contact, appointment, note or journal item, and skips rows that have neither data nor an embedded message. They should also check that readRecipients returns false for null or empty input, and that getEmailAddrFrmRecipientNames still matches trimmed names exactly against recipient Names. Those tests tell me the type swap changed names only and not results.